When the log file name contains more than one dot, such as "app.v2.log", the applet splits the name in the wrong place. The base name gets cut off and the rest of the name is treated as the extension. The split should use the final dot, so that only the real extension like ".log" is separated and any name built from these parts keeps the full base name.

The code takes _logDevice.FileName and splits it at the last backslash, or at the last forward slash if there is no backslash, into dir_name and file_name. It then uses file_name.IndexOf('.') to split off the extension. IndexOf finds the first dot. For "appLog.2024.log" this gives a base of "appLog" and an extension of ".2024.log". The comment even says the extension starts at the first dot, so the code does what the comment says, but that is not what we want. I'll switch the call to LastIndexOf('.') and fix the comment so both say the last dot.

Edge cases stay as they are. If the name has no dot, position is -1. Substring(-1) then throws, just as it does today. A name with a single dot, like "appLog.log", splits the same either way. Dots in directory names were never an issue because the split only looks at file_name. A test should check that "dir\app.v2.log" gives dir_name "dir", file_name "app.v2" and file_ext ".log", and that a plain "appLog.log" gives the same result as before.